When an admin clicks Edit on a student in the student manager page, the edit dialog does not fill in correctly. The college, major, class and political-status values arrive as one run-together value, so those fields come up wrong or blank. In one of the two places that open the dialog, the admission date and the address also land in each other's fields. Editing a record should pre-fill every field with that student's own values, in the right place, from both entry points. Otherwise admins can save wrong data without noticing.

Both calls to ScriptManager.RegisterClientScriptBlock build a showEdit(...) call by hand. Each field goes through JsArg and is wrapped in quotes with "' , '" between them. After JsArg(m["C_id"]), both calls simply add JsArg(m["M_id"]), JsArg(m["Class_id"]) and JsArg(m["Ps_id"]) with no quote or comma between them. The client therefore gets one string literal holding all four values glued together, for example 01 followed by 0101, 010101 and 02. showEdit sees one argument where it expects four, so the major, class and political-status parameters end up undefined. The second call has a separate bug: it passes Address before Admission, while the first call passes Admission then Address.

I am keeping the existing inline style and putting in the missing "' , '" separators before M_id, Class_id and Ps_id in both calls. I am also swapping Address and Admission in the second call so both calls use the same order. Building the argument list with a small helper that joins JsArg values would stop this kind of slip from coming back, and the repeated concatenation suggests one. But that is a bigger refactor than the bug needs, so I am leaving it for now. JsArg keeps doing the escaping. Empty values such as a blank ID_number still come through as an empty quoted argument, so the argument count stays fixed.

The existing test only checks the prefix up to the address, and the run-together tail got past it. It should check the whole showEdit call for a known student. That means all twelve arguments in order, including the empty ID_number and the distinct '01', '0101', '010101' and '02' values. The second entry point probably needs the same kind of check, and I still need to look at which user action triggers it.